autoUpdateCheck reports success whenever the last entry it examines matches its checksum, even when an earlier entry in the range failed. An update check then looks good when it should not. It should return true only if every entry in the range matches.

Right now autoUpdateCheck loops over a range of entries, indexed by x from j, and compares each file's computed checksum sChk with the expected sFileCheckSum. A match sets checkSumOk to true and a mismatch takes the else branch. Because a match overwrites the flag outright, the method returns whatever the last entry left behind, and that is exactly what the doc comment says. A failure early in the range gets erased by a later match.

I want the flag to accumulate instead. On a match I'll assign checkSumOk = x == j || checkSumOk. The first entry starts the result, and later matches only carry forward what came before. That way any stale value checkSumOk holds on entering the loop doesn't matter. For this to work the else branch has to keep setting the flag to false, which I still need to confirm. The loop must also not reset it elsewhere.

The exception path and the empty-range path still return false, and the doc comment needs updating to match. A test should cover a mismatch followed by a match and expect false, an all-match range and expect true, and a single matching entry and expect true.